The nested code-builder classes in ForwardingExpression assign and read instance fields, such as this.A in PrefixedArgumentsCodeBuilder, that no class part declares, so the project does not build. The goal is a clean compile with the builders' behaviour unchanged.

PrefixedArgumentsCodeBuilder's constructor stores the expression with this.A = expression. It probably also keeps the arguments array in a field. ForwardingCodeBuilder chains this(expression, null), and its fuller constructor probably does the same kind of storing. The compiler rejects these assignments because neither class declares the fields, in this file or, as far as I can tell, in any other part of the partial classes. The fix is to declare them: a CodeExpression[] for the arguments and a ForwardingExpression reference for the owner. In PrefixedArgumentsCodeBuilder the owner field is named A, and the array field I name dek. In ForwardingCodeBuilder I use dei and dej. The names are unclear, but they have to match what the bodies use, so I am not renaming anything.

I keep the fields private and fully qualify their types, so nothing new becomes visible outside the classes. I still need to check that no other partial part already declares these names, because that would be a duplicate-member error. Many sibling builders across the project have the same gap and need the same declarations. The test is simply that the build succeeds and the existing generated-code output stays the same.